Several boss tests (phantom king death, ghost king intro, game services) each repeat the same four-line setup: point a room prefab's boss at a named boss, start a single-boss run, wait for the boss to come in, and fetch it. This copying is noisy and easy to get wrong. Test code needs one shared way to start a run against a given boss and get that boss back.

Today each boss test does the same thing by hand. It loads "Prefabs/Rooms/<room>" and sets NormalRoom.m_bossName on the prefab. It calls startRun(GameState.GameMode.SINGLE_BOSS, room), runs until GAME_BOSS_INCOMING with a 1f limit, and casts game.currentRoom to NormalRoom to read .boss. DeathTests does this in the evil room. GhostKingTests and GameServicesTests use the haunted room through startRun's default. I'll put a protected helper on RunTest, next to startRun, that takes the boss name and a room defaulting to "HauntedRoom" and returns the BossEntity. I return the base type and let callers cast (GhostKing) when they need more. That keeps it simpler than a generic method.

The helper does not do the pooling, because the tests prepare the boss differently (enemy<T>, pool plus keyPrefab, laser prefabs). It leaves the run at GAME_BOSS_INCOMING, and the callers that go on to GAME_UPDATE keep their own runUntil(GAME_UPDATE). GameServicesTests then no longer needs the GDEItemKeys static import and can drop it. I should check that the "HauntedRoom" literal matches Room_HauntedRoom. Existing tests, unchanged in their assertions, should confirm the behaviour stays the same.